When an agent closes a chat from the embedded web page, nothing happens. The page calls `closeChat41` with the chat's id and the seat's id, but the host never exposes that function to the page. The close logic exists but is unreachable. Calling it from the page should close the chat in the background. The page should then update itself, both in the chat list and in an open chat view.

The host builds a list of name-to-handler pairs that it exposes to the page's JavaScript. `asyncDyInsertTxt` and its siblings are registered there, but `closeChat41` is not. The worker `CloseChat41(chatID, swtID)` already exists in the talk code and answers the page itself: `RemoveChatItem` in "chatList", or `HandleCloseChat` in "chat". No V8 handler leads to it. So I only need to add the registration and a thin handler; the close logic itself stays as it is.

The other handlers pass a single argument through `new WaitCallback(..., FirstArgument(e))`. This call needs two arguments. I read both from the event args on the calling thread, because the V8 arguments probably should not be touched once the callback returns. Then I queue a lambda that closes over the two strings.

The seat id is optional in practice. If it is missing or null, I pass an empty string rather than indexing past the array. The work goes on the thread pool so the render thread is never blocked.

A test should check two things. Calling `closeChat41` from the page with both ids removes the chat from "chatList". Calling it with only the chat id does not throw.